Pressing Tag Spot never records anything: the routine that should log a tag builds a timestamp and then stops. Tagging a BCMSpot with a user ID should append a line to a log file and add the tag to the current and completed assignment lists.

Right now the method takes DateTime.Now, sets strLogFile to an empty string, and does nothing with either. So no tag is kept in memory and nothing reaches disk. I'll gather the fields once into an array: HWaddress, the short date, the long time, UiD.Text, and CurrentAssignment.Count + 1 as a sequence number. That array feeds both an Assignment via AddCompletedAssignment and a comma-joined line appended with File.AppendAllText. Building it once keeps the object and the log line identical. The log is named BCMSpot.log and uses a relative path, so it lands in the current directory. The same Assignment object goes into both CurrentAssignment and CompletedAssignments.

This method does not check for a missing BCMSpot or an empty user ID. The caller probably guards that, along with setting the status and turning the radio off, but that still needs a look. Tests should pin three cases. With a BCMSpot in range, exactly one line is written, with the address first and the user ID fourth. With no BCMSpot, or with no user ID, nothing is written.